The export click handlers for the CM bit 9, 10 and 11 panels still carry designer-default names such as button60_Click, button61_Click and button64_Click. Nothing in those names says which panel they serve, so finding or wiring them is guesswork. Their reset loops also build radio button names out of throwaway string variables and cast literals to byte for no reason, which makes the code noisier than it needs to be. I want these handlers to have names that say what they do, and I want the reset code easier to read. Runtime behaviour must not change.

Today each of the three handlers reads the selected index from its own combo, RB_CMBit9EX_29S, RB_CMBit10EX_29S or RB_CMBit11EX_29S. In the reset branch it loops bitIdx from 0 to 7 and does the same things each pass. It zeroes two slots of the matching data array, at bitIdx and at bitIdx + 8. It builds a radio button name from three local strings: a prefix such as "CM9D0311A", "J" and "s", joined with bitIdx and index. It looks that name up with FindName and sets the button's IsChecked to true. The bit 11 branch also sets CANBUS_MSG_IDS[13] to zero before the loop.

The problem is naming and clutter, not a fault. A name like button60_Click tells me nothing, and the numbers are not even consecutive across the three panels. I will rename them btnCMBit9Export_Click, btnCMBit10Export_Click and btnCMBit11Export_Click so each one matches its panel and its action.

In the loop I will fold the three locals into one interpolated string, for example $"CM9D0311A{bitIdx}J{index}s". That produces exactly the same text as before. I will also drop the (byte)0 casts. A constant 0 converts to byte implicitly, so the stored value does not change. I thought about pulling the three near-identical loops into one shared helper that takes a prefix and an array. I am holding off on that for now. A rename plus local tidying is easy to review, and merging the loops would change more code than this task calls for.

The rename has a knock-on effect elsewhere. The Click attributes in the window's XAML probably still point to button60_Click, button61_Click and button64_Click. Those must be updated in the same change, or the markup will fail to compile or the buttons will stop responding. I also need to check whether any code-behind hooks these handlers up by name. The buttons themselves might be named button60 and so on; renaming them is optional, but it should stay consistent with the markup.

The null-dereference risk on btn is unchanged: FindName followed by "as RadioButton" can return null, and the code then sets IsChecked on it without a check. To verify, I will run the reset path on each of the three panels. All eight radio buttons ending in "s" for the selected index should become checked, and both halves of the data array should read zero, just as before. I will also click each export button to confirm it still reaches its handler.